A guard whose vision is switched off in the inspector (permaBlind) does not stay blind. At some point the guard logic turns his sight back on, so he reacts to a dirty Krat like any other guard. Level designers need to place guards who stand at their post and never notice the player. A blind guard should remain in Patrol even when Krat is filthy. Guards and civilians that can see should still go through their usual Hey, Pursuit, Attack or Afraid reactions.

In the Guard state logic there is a branch where an alert guard gets his hearing restored by clearing `mainClass.hearing.deaf`. That part is already guarded by `isAlertGuard`. Just after that check, `mainClass.vision.blind = false` runs for every guard who reaches the branch. This means a guard who was made blind on purpose, which is probably what permaBlind from the inspector feeds into, gets his vision reset, and from then on he behaves like a sighted guard.

I could special-case permaBlind at this point. The simpler and more consistent fix is to treat vision the same way as hearing: clear `blind` only inside the `isAlertGuard` block. Sight and hearing are then restored together, and only for alert guards, so a non-alert guard keeps whatever vision state he was configured with. I still need to check where `blind` is first set for ordinary sighted guards, so that Ali and Omar in the tests still see Krat after this. The tests suggest they do, but that depends on code outside this branch.

For the tests, I add a case where Ali has `Sees` plus `permaBlind=true`. After 70 frames Krat's `currDirt` is set to 100, and 60 frames later the test expects Ali's state still to read Patrol after "level ROOM". The existing sighted-guard tests also change. Ali now waits 70 frames before the first state print. Omar waits 60 frames before Krat gets dirty, where before the dirt was set on the first frame. Because of that, the civilian's recorded position after fleeing moves from z 10.9 to 10.7. This is probably about letting the guards settle before the dirt appears, and I should confirm that reason rather than assume it. The expected Hey, Pursuit, Attack and Afraid sequences must stay the same.